When logging is enabled, passing anything other than a string to ToolKitBaseDebugManager's log methods (an int, a Vector3, any object) throws an invalid-cast exception instead of logging. Any value should log as readable text, so callers never crash while logging.

With mb_bLogEnable on, both logging paths hard-cast the object parameter with (string)message before calling GUICommonManager.Instance.AddLog and WriteLog. A string passes, but a number or any other object fails the cast and throws, so a debug call can crash the code that made it. One path also adds the "[f0e000]" and "[-]" markers around the message, but it uses the same cast and fails the same way. The existing comment even admits that a non-string argument throws.

I'll switch every one of these casts to Convert.ToString(message). I prefer it to message.ToString() because it returns an empty string for null instead of throwing. The file probably needs a using for System if it lacks one. I'll reword the comment, and the else branch stays as it is. A test should log an int, an object and null with logging enabled, then check that nothing throws and the converted text reaches the log.